The queue type names are being unified so the rule engine and the error-handling fallback code use one consistent set of names for the same kinds of queues. The MoveTo rule logic still uses the old names for virtual, personal-direct and API-direct queues, so it no longer builds against the unified names. It must keep routing jobs exactly as it does today: virtual targets only get the queue reassigned, device-bound direct targets go through their check and release, and plain direct targets keep their quick-copy handling. The source also has to compile cleanly where a mail template type name is ambiguous.

The MoveTo rule switches on `queue.Type` to decide what happens to a job. Two members, `Authentication` and `Temporary`, share one branch that only reassigns the queue and logs "MoveTo virtual queue". `Personal_Direkt` looks up the target device and runs the Ebx check. `Direct` and `ApiDirect` share a branch that checks against the queue and not a device. In two places the code also tests whether the source queue is `Direct` or `ApiDirect` to decide whether a job that has not been released should only change queue. The fallback handling in the error-handling utility follows the same pattern with its own set of names (`VirtualPrint`, `Copy`, `PmDirect`). That is the inconsistency being removed.

I map each old member to its unified name by behaviour, not by spelling. `Authentication` and `Temporary` become `Virtual` and `IppVirtual`. These are the same two names the error handler now uses for its queue-only branch. `Personal_Direkt` becomes `EbxDirect`, which fits the Ebx check that branch performs. `ApiDirect` becomes `IppDirect` in the case label and in both source-queue conditions. Missing one of those conditions would quietly send quick-copy jobs down the release path. I am not reshaping the branches or merging them with the error handler's logic. The goal is a rename with identical routing, and a larger refactor would hide any behaviour change inside the rename.

The file also needs a `MailTemplate` alias pointing at `quaravan.Core.DB.MailTemplate`. That is probably because another type with that name becomes visible through the imported namespaces, and the alias settles the ambiguity without touching the call sites. Several comments still use the old wording ("Authentication and Temporary targets", "Personal_Direkt", "ApiDirect"). They will read oddly next to the new labels and are worth a look, though they do not affect behaviour. Any other switch on `QueueType` elsewhere in the project probably needs the same check.

A test should move a job into a queue of each type and check the branch taken. Virtual and IppVirtual targets should only change the queue. EbxDirect targets should do the device lookup and check. Direct and IppDirect targets should use the queue check. With a Direct or IppDirect source and an Ok result, the job should only change queue.